The party-changed notification goes out every time the team slots are assigned, even when the team is the same as before. This needlessly refreshes the team's screens, such as the character list or an open character screen. Those screens should refresh only when a deck actually gets a different team.

Today the method that fills myData.csn, slot2csn and slot3csn from a csns array and returns the missing ones sends UI_PARTY_CHANGED every time, whether or not anything moved. The method that copies the current slots into teamDeck_list[deckNo - 1] sends nothing. An unconditional send on every assignment probably rebuilds lists and an open character screen for no reason. I want the notice tied to the moment a deck really takes a new team. So I compare the deck's csn, csn2 and csn3 with myData's slots before copying, and send the event only if any of them differ. An out-of-range deckNo still returns early and sends nothing.

This hangs on a guess: that the paths which assign the slots go on to write the deck through that method. If any caller assigns the slots without saving a deck, its screens would stop hearing of the change. I still need to check those callers. A test should pin down two cases. The event fires once when a deck takes a different team, and it does not fire when the same team is written again.